A report whose basic dates include both "yesterday" and "month to date" should end today, because month to date runs through the current day. This combination needs a regression test so that the end date does not stop at yesterday when both are chosen.

When basic dates are assigned through BasicDatesCollection, the spec works out its EndingDate from the chosen periods. The combination I care about is OneDayAgo together with CurrentMTD. Yesterday on its own ends yesterday. Month to date ends today. With both selected, the range has to reach the later end. If the end date were taken from the first entry only, or from an earliest-end rule, the report would stop a day short. I have not confirmed how the ending date is computed, so that still needs a look. This change adds only a test and leaves the production code alone.

The test creates a report graph with AddReportGraph, as the neighbouring tests do, then sets the collection in the order yesterday first and MTD second. That order catches a first-entry-wins bug. It compares EndingDate.Date to DateTime.Today, so the time-of-day part does not matter. Near midnight the test could still be fragile, but comparing by date keeps that risk small.